Seven settings classes (Colors, Player, Rhobot, Grapple, Special, MultiPlayer, Weapons) each carry their own copy of the same cfg-reading loop. Any fix to how cfg files are read must be made seven times. The reading behaviour should live in one place and stay exactly as it is today.

Today ReadColorsCFG builds the path to colors.cfg and returns early if the file is missing. Otherwise it trims and splits each line on the first space or tab. Any row whose key ends in a space and trims to the line's first word gets the rest of the line, trimmed, plus "\r\n". Player, Rhobot, Grapple, Special and MultiPlayer repeat this word for word with only the file and array names changed. ReadWeaponsCFG does the same over sixteen arrays. I'll move the loop into one internal static helper that takes the file path and a params list of tables. One helper covers both the single-table classes and the weapons case. A base class would be the other route, but these classes share nothing else, and ReadWeaponsCFG needs several tables anyway.

The body moves over unchanged. An empty line still yields a parts[0] of "", which only a key made entirely of whitespace and ending in a space could match. A missing file still leaves every row alone. Each Read method keeps its name, so callers don't change. The doc comments shrink, and the matching rules move to the helper. A test should write each cfg with its Write method and read it back unchanged. It should also check that a missing file changes nothing and that a weapons key still lands in the right section.